Several item-list operations in the tunneling editor misbehave. A replaced item's later edits go unnoticed by the list. Removing an item by position can delete a different entry from the internal collection when the two collections are ordered differently. Clearing everything leaves items queued for addition, which can come back. Plain-text tag searches that start with '@' record a reference length one character too long, so highlighted matches are off. Each of these should behave correctly so editing, removal, clearing and search results stay consistent.

When an item is replaced, the code writes the new item into InternalItems at intItem and into Items at index, then returns true. Nothing subscribes the list to the new item's property notifications, so changes made to it afterwards never reach OnItemPropertyChanged or OnItemPropertyChanging. I register both handlers on newItem right after storing it. Whether the outgoing item's handlers also need detaching still needs a look. The replace path also shows why RemoveItemAt is wrong: it uses intItem for InternalItems and index for Items, so the two positions need not match, yet RemoveItemAt calls InternalItems.RemoveAt(index). I read the TunItem from Items[index] first and remove that reference from InternalItems, then remove from Items by index. Removing by reference depends on the item being present once; if it isn't present, Remove just does nothing.

RemoveAll clears InternalItems and Items but not m_list_items_to_add, so queued additions survive a full clear and could probably be applied later. I clear it too, using a null-conditional call because the list may not exist yet.

In the tag search, the plain-text branch compares l_tag against l_searchentry but records searchEntry.Length + 1 as the reference length. As the comment will now say, plain text records its length without a leading '@' plus one, so I use l_searchentry.Length + 1 there. The wildcard branches keep searchEntry.Length + 1, and I update the comment to match. Tests should pin down that editing a replaced item raises change notifications, that RemoveItemAt removes the matching item from both collections when positions differ, that pending additions are gone after RemoveAll, and the reference length for a plain search with and without '@'.